The flag checks in the unit search filter are written with inconsistent spacing, so the same include/exclude test reads differently from nearby code. Tidy them into one uniform style, matching the project's formatting cleanup, without changing which units the filter returns.

Both loops in FSearchUnitFilter run the same test. The first gets each FController through GetComponent and the second reads the controller from botPawns. The test keeps a controller when it is non-null, when Flag masked with includeFlag is greater than zero, and when Flag masked with excludeFlag equals zero. The only problem is cosmetic: the bitwise & has spaces around it while most of the rest of the condition is packed tight. I am making the operators compact so that each condition follows one style. This matches the spacing edit I am making to shootDelay in FWeapon.

Each mask is already wrapped in parentheses, so removing whitespace cannot change precedence against the > and == comparisons. The null check still short-circuits first. I am not rewriting the conditions into a helper, because that would go beyond formatting. A test only needs to confirm that, for the same objects and flag sets, both filter paths return identical results before and after the change.